Two things in the look-and-sound layer are vague today. The image fade only has to land somewhere between 0.1 and 0.9 alpha partway through, so its real pacing is never checked. The Persian text fixer is also untested on a line that starts with Latin words. I want the fade to follow a fixed, predictable timeline, and mixed Latin/Persian lines to keep their Latin words and shape the Persian ones correctly.

The fade test checks that alpha is still 0 after 0.05 seconds, then only asks for something between 0.1 and 0.9 after another 0.1 seconds. It then allows one second each for the fade-in and fade-out events to arrive. That says nothing about whether the ramp is linear or how long the fade really takes. I want the test to pin an exact value: after a further 0.25 seconds, alpha on the second image should be 0.2 to four decimals. The waits for "Ii" and "IiOo" also need to match the real fade lengths, 1.2 and 1.5 seconds. Other tests in the suite are getting longer waits too, so the fade timing probably changes beyond this file, and I still need to check where the durations are set.

For ArabicFixer.Fix, the only mixed case covered starts with Persian. I'm adding a line that starts with Latin, "UV  سلام". The output should keep "UV" and both spaces first, then the shaped Persian glyphs, then a trailing space. That pins the word order and spacing where the line starts with Latin text.